The bridge-strings extension has to offer, for each string it turns into an alignment, the drawing's sites, alignment styles and label sets, surfaces, profile styles and label sets, and layers. Right now nothing reads these from the drawing into the lists the extension exposes, so there is nothing to pick from and no first entry to use as a default. The profile-style lookup also refers to the finished-ground profile type by a name that probably does not match the Civil 3D enum. Both need fixing so the extension builds and alignments get real defaults.

The extension keeps backing fields for sites, alignment styles, alignment label sets, surfaces, profile styles, profile label sets and layers. Getters such as the one ending in return _layers hand these out, and CreateInfo takes the first entry of each list as the default for a new string. I have no single routine that reads all of these from the drawing. Without one, the lists are probably empty or null when CreateInfo or any binding reads them. Separately, the profile loop that chooses a ProfileStyleId skips finished-ground profiles by comparing against ProfileType.FG. The member I need is ProfileType.FinishedGround, so that comparison probably does not compile against the API I build with. I rename it and keep the logic as it is: take the style of the first profile that is not finished ground, otherwise keep the previous value.

I plan one private routine, FillDocumentInfo. It builds fresh lists and walks the drawing once, inside a single read-only transaction. Sites come from GetSiteIds and surfaces from GetSurfaceIds. Alignment styles, profile styles and both label-set collections come from the Styles tree. Layers come from the database's LayerTable. Each object becomes a DBObjectInfo holding its Name and ObjectId. Since its ToString returns the name, it can be bound straight into a list control. I could read each list lazily in its own getter with its own transaction, but that opens seven transactions and leaves the lists able to get out of step with each other. Filling everything at once keeps one consistent snapshot and one place to change later.

For the styles and label sets I cast to StyleBase, because I only need the name and every style type derives from it. Sites are cast to Site, surfaces to the Civil Surface, and layers to LayerTableRecord. I keep the drawing's enumeration order as it is and do not sort. CreateInfo's "first is the default" rule depends on that order, and sorting would quietly change which style a new alignment gets.

There are some edge cases. A drawing with no sites or no surfaces leaves those lists empty, which is legitimate, so whatever reads the first entry has to cope with that; I will need to look at CreateInfo for this. The layer table always holds layer 0, so that list is never empty. Replacing every list on each call, rather than appending, means a second fill cannot duplicate entries. It also means anything bound to the old BindingList instances must be rebound, so I need to check who holds references to them. The transaction is committed even though it only reads, which is the normal pattern and costs nothing.

A test should open a drawing with known sites, styles, label sets, surfaces and layers. It should check that each list matches the drawing's names and ids in the drawing's order, and that calling the fill twice gives the same counts. A second test should use an alignment whose profiles are all finished ground except one. It should confirm that ProfileStyleId takes that one profile's style, and that it stays unchanged when every profile is finished ground.